The time-formatting helper in the gameplay script gives the right output, but its local variables are named "seconds" and "milliseconds" when they actually hold minutes and seconds. Its doc comment has to warn readers about this. The names should say what the values are, so the code reads correctly without that caveat.

ToMinuteSeconds casts the float time to int. It divides by 60 to get the whole minutes and takes the remainder mod 60 to get the leftover seconds. It pads with a leading zero when that remainder is under 10, so 75.4 gives "1 : 15" and 65 gives "1 : 05". The logic is sound. The trouble is the naming: the minutes sit in a variable called seconds and the seconds sit in one called milliseconds. The summary comment has to open with "Despite the names" to make up for that.

I'll rename the locals to minutes and seconds and trim the comment so it just states what the method returns. I won't change the arithmetic, the zero padding, or the " : " separator, so every output stays identical. Renaming only these locals avoids clashes with anything else in the class. A test should pin the existing examples, 75.4 to "1 : 15" and 65 to "1 : 05". It should also check a value under a minute, such as 9 giving "0 : 09", so it's clear the rename changed nothing.